The punishment type list shows the "enabled" column backwards. Records with IsEnabled = '1' display as 否 (no), and all other records display as 是 (yes). Users reading the list therefore get the wrong status for every punishment type. The displayed label should match the stored flag.

In findA, the query selects every row from HR_PunishmentsType. It joins System_paramValue for the type name and derives IsEnabledName with a CASE expression. That CASE maps IsEnabled = '1' to '否' and everything else to '是', which is the reverse of what the flag means. The cause is simply swapped literals. I'm fixing it by swapping the two labels in the SQL, so '1' yields '是' and anything else yields '否'. The alternative would be to flip the label in the grid or UI layer, but then this query would still return a wrong column to any other caller.

Null or unexpected IsEnabled values fall to the ELSE branch and now read as '否', which is the sensible default. The join, ordering and ParamTypeId filter stay as they are. A test should check that a row with IsEnabled '1' yields IsEnabledName '是' and a row with '0' yields '否'. I should also check whether any screen compensates for the old inversion, since that code would now flip the label a second time.